When a saved puzzle is opened from the Edit list and tested, pressing Back after a move does not return to the board as it stood before that move. Back should step back one move within the test, the same as it does for an unsaved puzzle.

In the test mode's MovesIncremented override, the first thing that happens is a call to base.MovesIncremented(moves). Afterwards _doNotReloadBg is set and LoadGame runs with a null name, which reloads the working game. The base is probably the tutorial's handler. It reloads the named file, and for a saved puzzle opened through CreateButtonClick that file is the saved puzzle, which holds none of the moves made during the test. So the move history seems to be pulled from the wrong place, and Back cannot find the previous board. I will stop calling the base and set _currentMove = moves myself. That keeps the null-name reload of the working game. Whatever else the base does still needs a check, to be sure nothing else relies on it.

For the test, I open the editor, build the two-move puzzle, add one more with Plus, and save it as "mine". I then open it the way the Edit list item does, click Test, and make two drags. The screen should show "BBGBGG." with "moves: 1". After Back it should show "BGBBGG." with "moves: 2".